We need test coverage for a union of three queries inside a derived table, where a column is a bare NULL in some branches and a real value in others. The result column should take its type from the branches that have one (KIN should come back as decimal). Rows should read correctly with the NULLs left blank. Without this, a regression in how NULL columns are typed across unions could go unnoticed.

The test fixture already has a Query helper and the TST_HD and TST_BD tables, which the other tests use. I want a case where NULL in a union does not settle the column's type. KIN is NULL in the first two branches and B.KIN in the third. SUR is NULL in the first and third branches and H.SUR in the second. The whole union sits in a derived table Z. It is ordered by Z.CD and Z.KIN and takes a @P1 parameter in the middle branch. So it also checks that parameters and ordering work through a subquery over a union.

The test should pin down the concatenated CD, SUR and KIN per row: "A001  200.00", "A002 2 " and "A003  ". The empty parts come from NULLs that print as nothing. The value 200.00 shows the decimal scale is kept. The test should also assert that the DataType of the KIN column is decimal, not object or string. That type check is what proves the column was typed from the third branch and not from the leading NULLs.